Client script errors sent to the ScriptErrorLog handler are appended to a daily log file. When several requests arrive at the same moment, their writes can collide or fail. Concurrent error reports should each be logged whole, without interfering with one another.

Right now ProcessRequest builds the path from the date-stamped name (yyyyMMdd.log). It opens a FileStream in Append mode with FileShare.Write, then writes the entire request body via BinaryRead(TotalBytes) and closes the stream in a finally block. Nothing coordinates two requests inside the same worker process. FileShare.Write does let both opens succeed, but each stream keeps its own position, so appended bodies can overlap or interleave and one report can corrupt another.

I'll add a private static readonly lock object and wrap the open, write and close in lock(logLock), keeping the try/finally inside it. A static lock covers every instance of the handler, whatever IsReusable says. It only serializes writers within one process, and the Global error logger writes its own date-stamped file under a separate lock. A test should fire many simultaneous posts and check that each body appears intact and contiguous in the log.